The browser's Go and Print buttons stay enabled when no engine is available, for example when the Edge runtime is missing. Clicking them then fails. Go can also be pressed with an empty address. Both commands should report that they cannot run until an engine exists, and Go should also need a non-blank address.

Right now GoToAddressCommand and PrintCommand are built through GetCommand with only an execute action. Nothing gates them, so CanExecute probably always returns true. When ActiveEngine is null, which is what happens after a missing Edge runtime, the action calls NavigateTo or Print on null. I'll use the overload of GetCommand that takes a can-execute predicate plus the names of the properties it depends on. That way the command re-queries when those properties change, and I don't have to raise CanExecuteChanged by hand or put a null check inside the action, which would leave the button looking clickable. Go depends on ActiveEngine and Address and treats whitespace-only text as empty. Print depends only on ActiveEngine. I still need to confirm how that overload wires property names to CanExecuteChanged.

A test should build the view model without its WPF constructor but still run the ViewModelBase constructor so the command cache exists. It then sets Address to a real value and asserts that both commands report CanExecute false. That pins the engine check on its own, separate from the blank-address check.